The project-specific asset and config entry points still carry the old DALROVO-prefixed names, while the rest of the codebase now uses the POB prefix. This trigger component still resolves its aura prefab through the old namespace and class, so it is inconsistent and probably no longer builds. It should use the renamed asset access.

Right now this trigger component imports DALROVO.DALROVOAssets and spawns its aura through AssetsManager.Spawn<MonoBehaviour> with DALROVOAssets.PrefabConfig.AuraPrefab. The spawn goes under the parent projectile's transform, or under the core's transform when there is no parent projectile. The asset facade is being renamed across the project. The namespace becomes DALROVO.POBAssets and the static class becomes POBAssets. Related names follow the same pattern: DALROVOPrefabConfig becomes POBPrefabConfig, DALROVOInputManager becomes POBInputManager, and DALROVOLayer becomes POBLayer. Once that happens, every call site that still uses the old name stops compiling.

I only need the mechanical fix here: switch the using directive and the PrefabConfig access to POBAssets. I am not adding a compatibility alias for the old name, because one prefix across the codebase is the goal. The spawn target and the handler fallback logic stay as they are. The outer DALROVO root namespace and DALROVO.DALROVOUtilities are left alone elsewhere. I still need to search the project for any remaining DALROVOAssets references. A test should confirm that the aura prefab still spawns under the right parent and resolves an AuraTriggerHandler.